Several local variables in the prop class carry names that mislead or say nothing. A list that collects a node's name parts is called `sb`, as though it were a StringBuilder. The network-number collector is called `tempList`. The two legacy shape attributes read from XML are `oldShapeName` and `oldShapeName2`, although they come from the `ShapeType` and `Shape` attributes. The string-colour cell uses `bgColorMismatch` even though nothing is compared. These names make the code harder to read and review. I want each one renamed to describe what it holds, with no change in behaviour.

This is a readability pass over the prop class, and output must not change in any way. In the node-name builder there is a local `List<string> sb` that gathers name pieces: the channel alias, or the string label, or row and column parts, and then an optional traditional colour name. At the end they are joined with spaces. The name `sb` suggests a StringBuilder, which is confusing in a file that uses a real `sb` StringBuilder for its HTML output. I'll rename it to `nameParts`. The empty-list check and the `string.Join(" ", ...)` call stay exactly as they are.

In the HTML grid that shows strings, the colour variable is named `bgColorMismatch`. No mismatch is involved: the value is light blue for odd one-based string numbers and green for even ones. `bgColor` is the honest name. In the same block, the device switch is assigned to a throwaway `deviceInfo` and then copied into `chanInfo`. I can assign the switch expression straight to `chanInfo` instead. The switch arms stay the same, and `chanInfo` still starts as `string.Empty`, so a node with no channels still produces an empty suffix.

In XML reading, `oldShapeName` holds the `ShapeType` attribute and `oldShapeName2` holds the `Shape` attribute. I'll call them `oldShapeType` and `oldShape` so each name matches the attribute it came from. The precedence must not change. `ShapeName` wins when present. `ShapeType` is used only when it equals "Custom". `Shape` is the last fallback. I'll leave the existing comment as it is, since it already describes that order. The new names make it easier to check the code against that comment.

`GetAllNetworkNumbers` collects `chan.NetworkNumber` for every channel of every node into `tempList`, then returns the distinct values. Renaming it to `networkNumbers` is purely cosmetic. The return type is still the lazy `Distinct()` result over the list.

I'm choosing plain renames over restructuring, for example replacing the network loop with `SelectMany`. That keeps the review trivial and the behaviour identical, and the goal here is clarity, not a refactor. The same approach applies in the related files that change alongside this one. In the preview class, `groups` becomes `selectedGroups` or `parentGroups` depending on use. The channel-grid parser gets `numberBase` and `unitId`. The node channel setter's `temp` becomes `runningChannel`. The string summary entry's magic indices become named column constants. I need to check that every use of each renamed local is updated. These are all method locals, so the compiler will catch any I miss, and no public surface is renamed.

The existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. Node-name generation for a single-node and a multi-node prop, and for a Channel_per_color traditional prop, should give the same strings. Reading XML with only `ShapeType="Custom"`, with only `Shape`, and with both should resolve `ShapeName` as before. The grid HTML should still alternate blue and green by string number and show the `u..c..` suffix per device type. `GetAllNetworkNumbers` should still return each network once.